When the player panel's export command ("Э") opens the export panel in an archive view, the export panel shows up beside the player instead of in its place. At the default width of the right column this leaves neither of them usable. The export panel should take the player's place while it is open. Its "Плеер" button should bring the player back and hide the export panel.

Today menuItem_Экспорт_Click refuses while панельЭкспорта.ИдётЭкспорт is set. Otherwise it flips its own flag, панельЭкспортаОткрыта, rather than reading Visible, because Visible reads false while the window is hidden. It then sets the export panel's Visible from that flag and initialises the panel when it opens. The player panel, панельПроигрывателя, is never touched, so both stay on screen side by side and the narrow column crowds them. The simplest fix is to drive the player's Visible from the same flag, inverted. That way one flag governs both, and the hidden-window edge case is covered the same way it already is for the export panel. I also update the doc comments on the field and on the handler to say "in its place" instead of "beside".

Still to look at: the export panel's "Плеер" button has to hide the export panel and show the player again. That path has to reset панельЭкспортаОткрыта too, or the next "Э" click would toggle the wrong way. Docking should let the export panel fill its parent once the player is hidden. A test should open an archive view and press "Э". It should then assert three things: the player is hidden, the export panel's bounds equal its parent's client rectangle, and pressing "Плеер" shows the player again and hides the export panel.